When a user switches groups quickly in the group picker, a slow detail response for an earlier group can arrive last. The screen then shows the wrong group's name and members. Only the currently selected group's detail should ever be displayed.

Right now the handler reads the selected entry from `_gruppen`, awaits `_storeGruppen.GetGroupAsync(selected.gruppe_id)` and assigns the result straight to `_loadedGroupDetail`. The rest of the method then fills the UI from that field. If the picker changes while the call is pending, a second call starts. Whichever response arrives last wins, even when it belongs to a group the user has already left. That is a plain out-of-order race.

I want to await into a local. Then I check again that `PickerGruppe.SelectedIndex` is in range and still points to an entry with the same `gruppe_id`. If not, I return without touching `_loadedGroupDetail`. Comparing ids rather than indices means the check still holds if `_gruppen` is reloaded underneath. A cancellation token would also work, but it would need changes in the store, so I'm not using it. The re-check is also needed because the index can go to -1 or past the end after the await. A null detail for the still-selected group keeps the existing early return. A test should fire two selections whose responses resolve in reverse order and assert that the second group's detail is the one shown.